Creating this contact view model with no contact currently crashes. It also crashes when the contact has no first or last name, and when either name is later set to null. The code already creates an empty contact for a missing one, but only after the name handling has run, so that step never helps. A missing contact should give an empty contact instead of an exception. A null first or last name should count the same as the literal "(null)": the display name falls back to the other name part, and the content visibility rules stay as they are.

The constructor stores `ci` in `contact` and straight away decides `LDAPUserName` by calling `.Equals("(null)")` on `LDAPLastName`, then on `LDAPFirstName`. Those properties probably read through `contact`, so a null `ci` fails on the first check. A null name fails because `.Equals` is called on a null string. The visibility test after that reads `ci` directly. The `contact == null` fallback sits further down, after `deviceChanged` is set, so it guards nothing that comes before it. The setters for `LDAPLastName` and `LDAPFirstName` repeat the same display-name rebuild, so setting either name to null, or setting one while the other is still null, also throws.

The fix has two parts. First, I move the fallback to just after `device = new DeviceInfo()`, so every later line sees a non-null contact. That lets me switch the visibility test from `ci` to `contact`; if I left it on `ci`, a null argument would still throw there. Second, I put a `== null ||` guard in front of each `.Equals("(null)")` in the constructor and in both setters, so null takes the same branch as "(null)". I could flip the calls to `"(null)".Equals(x)` or use the static `string.Equals`. Both avoid the exception, but a null would then fall through to the else branch instead of being treated like "(null)". The explicit guard keeps the three copies the same and shows the intent. Pulling the logic into a shared helper would tidy things, but I'm keeping this change narrow.

Edge cases: when both names are null, or the last name is "(null)" and the first is null, the first branch sets `LDAPUserName` to the first name, which may be null. That matches what already happens when both are "(null)". With the fallback contact, the names are probably null, so the visibility check, which already tests for null and empty, gives `Collapsed`. An empty string is not caught by the new guards and still reaches the else branch. That is how it behaves today, and I'm not changing it.

Nothing else should need to change. The device collection setup after the old fallback runs as before, and now it always has a non-null `contact`. Callers that pass a real contact with both names set get the same result.

Tests should check that constructing with null does not throw and leaves content collapsed. A contact with a null last name and a set first name should get the first name as its display name, and the reverse case should work too. Setting `LDAPFirstName` to null on a live instance should give the last name without throwing. Finally, the existing "(null)" literal behaviour and the visible state for a contact with real names should stay the same.